In the canvas resize options, choosing between automatic and fixed size does not reliably stick. The saved resize mode can end up as the option the user just left instead of the one now selected. The stored mode should always match the selected radio button.

Both radio buttons have CheckedChanged handlers, and each one writes its own mode into settings.ResizeMode unconditionally. A radio switch raises CheckedChanged on both buttons: on the one becoming checked and on the one becoming unchecked. So whichever handler runs second decides the stored mode. That is probably the handler of the button being unchecked, which would store the wrong value. Enabling panelManualSize and panelAnchor already works because it reads rbFixedSize.Checked directly.

The smallest fix is to have each handler write its mode only when its own button is checked. I could instead merge the two handlers or derive the mode when the dialog closes. However, the separate handlers and the panel logic are already wired, and the guard keeps them. It also means that setting a button's Checked to false in code no longer overwrites the mode. A test should switch fixed→auto→fixed and assert that ResizeMode is Manual, then Automatic, then Manual, and that the panels are enabled only while fixed is selected.